Ticking or unticking an item in the interface or safety-settings checked list boxes sometimes sends nothing to the motor, notably when the clicked item is already selected, such as unticking what was just ticked. Every tick and untick should send the updated mask.

Today the mask is built and sent from checkedListInterfaceBox_SelectedIndexChanged and SafetySettingsListBox_SelectedIndexChanged, which end in targetMotor.Interface(flag) and targetMotor.SafetySettings(flag). That event follows selection, not check state. Toggling the item that is already selected changes no selection, so no write goes out. ItemCheck fires on every toggle, but before the new state is applied. If the existing handler ran directly from it, it would probably build the mask from the old checks. So I add ItemCheck handlers that BeginInvoke the existing SelectedIndexChanged handlers. They run once the check has changed, and I reuse the mask-building code instead of adjusting it by e.NewValue.

The designer wiring for both boxes has to move from SelectedIndexChanged to ItemCheck. Otherwise a click that also changes selection would send twice. The other app has the same handler for its interface box. The test bench must toggle items as a click does and pump messages so the deferred call runs. Tests should pin down that re-toggling the selected item writes again: interface "1,3,3" ends with 0x08, and safety "0,0" writes 1 then 0.